The host test for the Adjust popup still assumes the popup appears only one frame after its button is clicked, so it draws an extra frame first. The popup should appear on the same draw as the click, and the test should prove it.

Right now the scenario clicks "Adjust##2", draws, throws that frame away, and draws again before it checks for "Cala Moon" and the "##PopupSlider" line. A comment explains the delay: the popup opens on the frame after the click. The reopen step after "close" does the same with two draws. Because of those extra draws, the test passes whether the popup shows up at once or one frame late. That means it can't catch the delay coming back. I still need to look at the popup-opening code to confirm it really shows on the first draw after the click.

So I'll drop the extra draw in both places and delete the outdated comment. Each check then runs on the frame drawn right after the click. I'm not adding a separate "popup not yet open" check, because the delay is exactly the behaviour we no longer want. The reopen path matters most. On that single draw, the test must still see the popup with "##PopupInput [input]: 3.50000", the "[ACTIVE 3.50000]" row, and "[Remove All]". That shows the saved value comes back immediately and doesn't wait for a second frame. The "Return to Default" absence check stays on the first open.